Copy and paste is missing for MPC4 G2 module configurations in the VM600 configurator. Users need to copy a configured channel or module setup and paste it elsewhere, so they don't have to rebuild similar configurations by hand. RLC16 modules need the same support.

This file wires up the MPC4 G2 part of the VM600 configurator. It already brings in the Channel, DataEntityFactories, Export and InputChannelReferenceProvider namespaces, and probably registers their services with the container. Nothing here supports copy and paste yet. I'm putting the MPC4 G2 copy/paste types in their own Mpc4g2.CopyPaste namespace, parallel to Export, so this registration file needs one more import to reach them. The RLC16 module setup gets the matching Rlc16.CopyPaste import. I prefer a per-module namespace over one shared handler because each module's data entities differ. The actual registration calls and the copy/paste classes live in other files, and I still need to check how they plug into the shared service definitions.

The risky cases are pasting across module types and pasting channels that hold input channel references. Those references may point to sources that are not valid at the target. Tests should show that a copy/paste round trip reproduces the settings exactly, and that references which cannot be resolved at the target are handled predictably rather than silently kept.